The console tests do not check the meet date label, so a wrong or badly formatted date range can slip through unnoticed. The tests also rely on a shared startup helper quietly setting the sleep time to 4 for every test, which hides that the event-result test depends on that value. Each test should state its own setup and verify the date display.

Today the Meet.StartScreen helper sets the result file and forces My.Settings.SleepTime to 4 before showing SelectMDB. Every console test therefore starts with that value, even though only some tests care about it. EventResultRanksEveryHeatTogether probably depends on it: pressing button1 and reading all four ranks from the board likely needs the right value in the numericUpDown1 control. I want to drop the hidden default from the shared helper. In that test I will set numericUpDown1 to 4 directly, so the dependency lives where it is used. I choose the control over the setting because the test drives the form the way a user would. Other tests that leaned on SleepTime = 4 may still need a look.

I also want the initial-load test to pin down lblDate. For the sample meet on 18–19 July 2026 the label should read the full long date of the first day, then "～", then the month-day form of the second day. I build the expected text with .ToString("D") and .ToString("M") instead of a literal string, so the test follows the current culture's formatting and stays correct on machines with different locale settings.